When the list view used for drag-and-drop reordering runs under Mono, the insertion line that marks where a dragged item will land never shows up, although it works on Windows. Users on Mono get no feedback on the drop position. The line should appear at the same position before or after the target item on Mono as it does on .NET.

Right now the control overrides WndProc, and on WM_PAINT it calls DrawInsertionLine. That method picks LineBefore or LineAfter, returns if the index falls outside the items, and draws a two-pixel highlight line at the top or bottom of that item's bounds through CreateGraphics. On Mono the ListView does not paint its items itself. It probably paints them in a private child control held in an "item_control" field. That child repaints over the area after our WM_PAINT handling, or it is the only surface that gets repainted, so our line is either hidden or never drawn.

I plan to reach that child through reflection in the constructor and hook its Paint event, so the line is drawn with the child's own PaintEventArgs.Graphics after the items are drawn. For that, DrawInsertionLine has to take a Graphics parameter instead of creating one. The WndProc path keeps working on .NET by wrapping CreateGraphics in a using block at the call site. The reflection lookup has to fail quietly: the field is missing on .NET, so the null-conditional and the null check leave that path unchanged. It is still worth checking whether the child's coordinate origin matches the item bounds, and whether the line can end up drawn twice on Mono, which would be harmless. A test should confirm that, with LineBefore or LineAfter set, a repaint produces the line on both runtimes, and that nothing is drawn when the index is out of range.